On Mono, when a product is typed into the purchase grid's new row, or the row's Product cell is left empty, the line often ends up without the looked-up product or its batch. The screen's end-of-edit handling must see and keep those values on Mono, as it does on .NET.

In MyDataGridView, the new row's edit ends and CellEndEdit fires before Mono turns that row into a row of its own. A screen's CellEndEdit handler, such as the purchase lookup, writes the chosen product and its batch into that row, but there they read empty and do not stay. On .NET the current row keeps them. A neighbouring summary already describes the same Mono gap for the first typed change. My fix is to override OnCellEndEdit: when e.RowIndex equals NewRowIndex, I call CommitNewRow before MyBase.OnCellEndEdit. Then every handler sees a real row, and no screen needs its own workaround.

This also has to cover an edit that ends with nothing typed, because an empty Product cell still takes the list's first product. In the purchase form, CellEnter probably needs to stop hiding CGrid while a cell is in edit mode. The lookup should also filter by the typed text. A test should type a product into row 0 and check the line's product and batch. It should also end an empty edit, where the batch dialog is cancelled, and check that the line takes the first product and is marked with the batch error.